The return-flow editor grid shows the wrong columns. Its columns are taken from the stream data fields, so each row looks up members by stream field names on a return-flow node's data, which is not stream data. The grid should instead show each node's daily return-flow percentages, one column per day, headed "Day 1", "Day 2" and so on. Users need to see and edit the actual per-day values for every node.

Right now the grid adapter takes its column count from the number of values in the StreamData.fields enum. GetValue and SetValue cast the column index to that enum and pass the member's name to IDS.Eval, and GetDataType and GetColumnName come from the same enum. But every row is returnFlowNodes[irow].Data, which is a ReturnFlowData and not a StreamData. So the lookups by name are probably aimed at members that don't exist, and in any case they aren't the per-day percentages we want. SetValue also returns true no matter what happens.

I'll build the columns from the data itself. ReturnFlowData already provides ColumnCount and GetValue/SetValue by row and column, so column c maps to row 0, column c of each node's data, which is day c + 1. Nodes can have different numbers of days. The grid's width will be the largest ColumnCount across all nodes, or 0 when the list is empty; that also keeps Max from failing on an empty sequence. For cells past a node's last day, GetValue returns null and SetValue returns false, and otherwise SetValue passes through the result from ReturnFlowData.SetValue. That means a failed write actually gets reported. Every column has type float, and the headers are "Day n".

I still need to confirm that ReturnFlowData's values really are floats and that its row 0 holds the percentages. Tests should cover these cases. With nodes of unequal length, the column count should equal the longest node. A cell past a short node's end should read as null and reject writes. A write inside the range should round-trip. An empty node list should give zero columns.